The palette persistence code is misleading. Its parameter name and comments say the restoring flag is set after a save, but it is really set after the palette index is read in. The names and comments should match what the code does, so nobody "corrects" the working logic into a bug.

In IPersistable.Serialize the boolean is named loading, yet the body sets m_restoring = !loading. The comments say the flag is set "after saving" and that SavePaletteIfDirty skips its first call "after a save". The flag exists so the palette is not re-read right after m_paletteIndx has been restored from storage. That only makes sense if the boolean is true when writing, so the name has it backwards. Probably the IPersistable convention passes true for saving. I still need to check the interface declaration and other implementers to confirm this before I commit to it.

So I rename the parameter to saving and keep the expression as !saving. That leaves the behavior exactly as it is. I also reword both comments to say load/reading. Flipping the expression instead would change runtime behavior and break palette restore, so I avoid it. Because nothing functional changes, a useful test is a round trip. Save, then load, then check that the first SavePaletteIfDirty call after the load only clears m_restoring and does not overwrite the loaded index.